Reading a signal path fails when a self-closing OPERATIONS or SIGNALS element carries attributes. The reader falls into the normal child-reading path and waits for an end tag that never arrives. Empty elements with attributes should be handled like empty ones without attributes.

Today both the OPERATIONS and SIGNALS readers guard with `reader.IsEmptyElement && !reader.HasAttributes` before calling `SkipOutToNext`. A self-closing element has no children and no EndElement whatever its attributes. So an attributed `<OPERATIONS .../>` or `<SIGNALS .../>` is sent to the loop, which expects an end tag. The OPERATIONS comment already says that loop would wait for an EndElement that never comes. The attribute check is the bug. I could try to read the attributes on the normal path first, but these readers don't appear to use them. Dropping the `HasAttributes` condition so the check is only `IsEmptyElement` is the direct fix. I'll update both comments to match.

For SIGNALS, the early return stays safe because nothing follows it in the method. `Signals.Clear()` still runs first, so the collection ends up empty. Tests should cover self-closing OPERATIONS and SIGNALS with and without attributes. Each should leave an empty collection and the reader on the following sibling. Non-empty elements should still populate as before.